The update test that checks downloading a newer installer does not click anything. It calls the panel's download routine directly and hands it a target path, so it never covers what a user does: press the download button on the update panel. We want the test to press that button and check the real result. The installer should land in the user's Downloads folder with the bytes the server serves. The panel title should read "下载更新". Progress should be full, and a failed install should still be reported. Without this, broken button wiring or a wrong save location would go unnoticed.

Right now the test builds a path under persistentDataPath/Downloads and calls StartDownload with it. It wraps that call in WithoutOpeners, which blanks PATH so no program can open the installer or a page. That proves the download routine writes bytes and updates the slider and texts. It says nothing about where the button chooses to save. To go through the button I have to run "click" on the panel's DownLoadButton. Then the program picks the folder itself, probably from the home directory. So I need to point HOME at a sandbox folder (persistentDataPath) and create its Downloads subfolder first, or the write has nowhere to go.

Rather than write a second save-and-restore block for HOME next to the PATH one, I'll turn the existing helper into a general one that sets any variable for the length of an action and restores the old value in a finally. WithoutOpeners then becomes a one-line call to it with PATH and an empty string, and the two nest cleanly. Restoring works even when the old value was null, because setting null clears the variable again.

One edge case: the program joins the file name onto the folder with a Windows backslash. On other systems the saved file is literally named "Downloads\HomeDesignSetup.msi" inside home. The assertion has to use that exact string, and a short comment should say why. The test should pin down that the saved bytes equal the served installer and that the title is "下载更新". It should also check that the slider sits at its maximum, that the texts read "100.00%" and "Total:0.12Mb", and that the failed install is still reported. The test name should change to say the button saves into Downloads.